The cups test that covers administrative closure asserts hard-coded waiting-list positions (1 for hibou, 2 for renard). That only holds if the list is empty at that moment. Other tests share the same server and can leave people in the list, so the test becomes order-dependent. The test should check the behaviour (closure keeps places, joining appends, re-reserving keeps your place) wherever the list happens to stand.

Right now, after setting Monde.CupsFermees, the test expects hibou's reservation to return place 1. It then expects renard to be at place 2 after reserving again while closed. The class uses IClassFixture<ServeurLance>, so Monde's cups list is probably shared across tests. Any leftover entry shifts the positions and breaks the literals. I could clear Monde.ListeCups before asserting, but that hides state other tests may rely on and doesn't describe the rule better. The property I care about is relative: a new entrant lands at the end, and someone already listed keeps their place.

So I read Monde.ListeCups.Count before hibou reserves and expect avant + 1. For renard I read his current MaPlace from ListeCupsAsync first. Then I assert that reserving while closed returns Fermees true and leaves that place unchanged. This also drops the `?? 0` fallback, so a null place is compared as null rather than coerced. The final retirement check for hibou stays as it is.